The Beta-Screen instrument base needs helpers from the WelraTra.Helper namespace, but importing that namespace next to NorneMex.Utilities makes the GUID-conversion call ambiguous, so the file stops building. The instrument should build cleanly with the new import and the new settings and test code around it. Experiment events must still carry the log identifier derived from the experiment log's GUID exactly as before. UI updates (electrode data, markers, ROIs, spike thresholds, spikes, bursts) must still be dispatched to the open instrument window unchanged. This matters because reanalysis of recordings relies on that log identifier.

Today, when an experiment event is raised, the instrument looks up the control for the experiment ID derived from the event ID. It converts that control's experiment log GUID into an int array with GuidConverter.GuidToIntArray, and attaches the result as the logId of a DataEvent<int>. Only an ExperimentStop event is flagged as the last event. GuidConverter resolves through the NorneMex.Utilities import. Separately, several handlers check BetaScreenSettings.IsInstrumentWindowOpen, cast UI to BetaScreenUI, and push work onto the window through this.UIAction.BeginInvoke. That work covers AddElectrodeData, AddExperimentMarker, AddRoi, SetSpikeDetectorThresholds, AddSpikes, AddBursts and SetROIs.

I need to import WelraTra.Helper, probably for something used elsewhere in this file or in the code growing around it. The likely catch is that this namespace also exposes a type named GuidConverter. With both namespaces imported, the bare GuidConverter name becomes ambiguous and the compiler rejects it. That is the actual breakage I have to resolve. Before relying on this, I should confirm the clash really is on that name.

There are two obvious fixes: a using alias for GuidConverter at the top of the file, or fully qualifying the one call site. There is only a single use, and a spelled-out NorneMex.Utilities.GuidConverter makes it plain which converter produces the log ID. So I qualify the call rather than add an alias. The choice matters beyond compiling. The int array written into the event has to stay identical to what recorded files already contain, because reanalysis from file matches events against the experiment log by its GUID. Picking the WelraTra converter by accident could silently change the encoding.

I also drop the NorneMex.Core.Interactions import. I believe nothing in the file still needs it, but I will let the compiler confirm that rather than assume. If some type from it is still referenced, the import stays.

While touching these handlers, I remove the redundant this. qualifier on UIAction.BeginInvoke so the calls read consistently. This is purely stylistic. The guard on IsInstrumentWindowOpen, the cast to BetaScreenUI, the BetaScreenViewModel calls and their arguments all stay exactly as they are, so dispatch behaviour does not change. One existing hazard stays as it is: if UI is not a BetaScreenUI, the cast yields null and the lambda fails on the UI thread. I am not widening the change to address it.

The surrounding work adds a SettingsBetaScreen class holding per-headstage SettingsExperiment entries. It also adds tests under SolneNor.Tests.BetaScreen. One test drives a predefined series through ControlExperiment: it checks the phase transitions Idle, ApplyCompound, WashIn, Measurement and back, the phase-finished timestamps, and the resulting log's test series and measurement intervals. Another test feeds recorded events through the explorer path so a recording is analysed per cycle from its events and its .bsl log. That test builds DataEvent<int> instances with an empty logId and uses EventDefinitions.GetEventID to map headstage and event to IDs. A useful addition would be a check that the logId emitted by the instrument equals NorneMex.Utilities.GuidConverter.GuidToIntArray of the log GUID. That would pin the exact converter choice in place. The main guarantee of this edit, though, is simply that the file compiles with both namespaces imported and that existing behaviour is untouched.